The tests compare server state against the real wall clock, but the hosted server now follows game time, which moves forward with stepped "wait" commands. The daily login test expects the server's recorded day to be the real date. It should use the server's own notion of "now", so the checks hold once game time has been stepped.

The daily login test picks the expected reward with DateTime.UtcNow.Day - 1. It also asserts that the server player's DailyLoginDays equals DateTime.UtcNow.Date. The hosted server is getting a game clock that starts at real time and adds the seconds the engine has stepped since then, exposed as server.State.Now. So the server's "today" can drift from wall time whenever a test waits. Near midnight, or after long waits, the server and the test could then disagree on the date.

I'll read server.State.Now in both places, the reward lookup and the DailyLoginDays check. I won't freeze or mock DateTime. Tests elsewhere do the same, and some swap direct edits to gym end times for a wait. Reading Now for the reward index is fine outside the lock, though taking the lock may be safer if Now reads shared state; that needs a look. The test should pin down that the login day recorded matches the server's clock date and that the reward for that day is granted.